After a new player registers, the client keeps the entered password in persistent player preferences under the "p_last_pass" key. Registration should not leave the password stored there. Automatic re-login after a dropped connection must still send the password the player just entered.

In the registration test, the player fills in name, email and both password fields and clicks b_Reg. The server replies to REGISTR with an id, the Photon connection is then dropped, and after a wait the client logs in again on its own. The LOGIN operation carries "pass123" as parameter 2. So the client already holds the password for the session. The registration path probably also writes it to PlayerPrefs as "p_last_pass", the way a remembered login might. That leaves the password in stored preferences even though nobody asked to be remembered.

The reconnect has to keep working. Clearing the key right after it is written, or skipping re-login after registration, are both wrong. The password should stay in memory for the session, and the registration flow should stop persisting it. The test should check that "p_last_pass" is absent right after the registration reply. It should also keep checking that the automatic LOGIN after the disconnect still carries "pass123". Other places that read or write "p_last_pass", such as a remember-me option on the normal login, still need a look so their behaviour does not change by accident.